The server-info list is always fetched from a hardcoded address, ignoring the server set in the app configuration. Users pointing the app at a different server still get base URLs from the default one. Separately, reading a single level node fails, so that node is never returned.

GetServerInfoList builds its request from a literal server string. ConfigHelper.GetServer is changing to read the url attribute of a server element in the app config and fall back to the same default. So the fix is to call ConfigHelper.GetServer instead of keeping a second literal. That also keeps any fallback in one place and doesn't duplicate the parsing. I still need to look for other call sites that hardcode the address.

The level-node lookup passes Descendants("node").ToString() to XmlHelper.GetDeserializeObject. On a sequence, ToString gives the enumerable's type name, not XML, so deserialization probably never yields a node. I'll take FirstOrDefault()?.ToString() instead. When there is no node, a null goes in, and I need to check that GetDeserializeObject handles null and returns null, not an exception. A test should cover three cases: a response with one node deserializes, a response with no node returns null without throwing, and the server URL follows the configured value.